This data component takes one or two communication names and listens to its data provider for new or changed values, but the listening is unreliable. Setting a name and then loading the control can leave the component subscribed twice, so it reacts to each event more than once. Registering for changes repeatedly stacks up more subscriptions. After unregistering for available values, a later load turns listening back on. Setting the provider after the names leaves the component tied to the old provider, with limits read from it. Each subscription should exist exactly once, follow the current provider, and stay off once it has been turned off.

Today the setters for CommunicationName1 and CommunicationName2 read the min and max from communicationProvider, attach OnSystemConfiguration to ValueAvailable and set communicationValueAvailableRegistered. OnLoaded then attaches the handlers again for every flag that is set. A name set before the control loads therefore ends up with two ValueAvailable subscriptions, and setting both names adds one more. The same applies to registerValueChange, where each call adds another ValueChange subscription. unregisterValueAvailable detaches the handler but leaves the flag set, so the next Loaded puts it back. The CommunicationProviderName setter only swaps the provider, so any handlers already attached stay on the old one.

For the duplicates I plan to remove the handler right before each add, in OnLoaded, in both name setters and in registerValueChange. Removing a delegate that is not attached does nothing, so the combination always leaves exactly one subscription no matter how often or in what order these paths run. The alternative is to track a separate "actually attached" state next to the existing flags. That would mean extra bookkeeping in every path, and it would drift out of sync easily. unregisterValueAvailable also has to clear communicationValueAvailableRegistered so that OnLoaded respects it.

For the provider, the setter first calls OnUnloaded(this, null) when a provider already exists, which probably detaches the handlers from the old provider. I still need to check that OnUnloaded really removes both handlers, does not use the null event args, and leaves the flags alone. After the swap, the setter assigns CommunicationName1 and CommunicationName2 again so that the limits and subscriptions come from the new provider. A null or empty name fails the setters' guard, so it stays a no-op. The CommunicationName2 setter does not check for a null provider, so I should confirm that getProvider never returns null. The sibling components with a single name need the same treatment.

Tests should cover several cases. A name set before Loaded fires the handler once per event. Calling registerValueChange twice still fires once. Loaded after unregisterValueAvailable does not re-attach the handler. Setting the provider after the names stops events from the old provider reaching the component, delivers events from the new one, and takes min and max from the new provider.